The editing UI code has naming that is hard to read and easy to misuse. There is an underscore-prefixed public property for an edit item's name. There is a lowercase `objectindex` field next to `objectIndex`. There is a bare magic number for the base64 prefix length. These should get consistent, readable names without changing behaviour.

On `EditItemObject`, the public auto-property `_name` reads like a private backing field. The `Init` parameter of the same name shadows it, so `this._name = _name` is needed to tell the two apart. Renaming both to `itemName` gives a clear public name. It also keeps clear of Unity's inherited `name`, which would collide if I simply dropped the underscore. The only reader I know of is the search filter in `EditingUI`, which lowercases the name and checks `Contains`; it has to switch to `itemName`.

In the same pass I'm fixing `EditObjectData.objectindex` to `objectIndex`. That means updating its writer in `PipelineRequester` and its reader in `EditingUI`. I'm also swapping `Substring(22)` for `ConstantVars.B64_COUNT`, which needs to hold 22. A few temporaries get inlined and one is renamed. Behaviour should stay the same. A check should confirm the search filter still matches item names case-insensitively and that the project compiles with no leftover references to the old names.